When a key file is missing or cannot be opened, the encryption call still deletes whatever sits at the output path, including a file that existed before the call. A failed call must leave a pre-existing output file untouched. Only output this call created should be cleaned up.

Right now the method opens the private key, then the public key, then creates the output with File.Create, all inside nested using blocks. The catch calls File.Delete(outputFileName) on any exception and rethrows. The existing comment argues this is harmless because File.Delete does not throw when the file is absent. But if the output path already holds a file and a key open fails, the catch deletes that user's file even though we never touched it. The comment itself admits this.

I'll set a local outputCreated flag to true right after File.Create succeeds, and in the catch delete only when it is set. I prefer this to checking File.Exists in the catch, because existence cannot tell whether the file was ours. Failures after creation, such as a bad input file or an encryption error, still delete the partial output as before. I'll leave the rethrow alone and rewrite the comments. Tests should check that a missing private key and a missing public key each leave a pre-existing output file intact, and that a failure after creation still removes the output.